Two tests in KnowledgeBaseStoreTests build hand-written binary data files the same way. Each opens a BinaryWriter over a newly created file with a BOM-emitting UTF-8 encoding and writes a list of strings in a loop. The repeated block is noisy, so the record lists that actually matter are hard to read. Any future test that needs a crafted file would copy the block again. I want these fixtures expressed compactly and consistently, with no change in what the tests write or assert.

Right now ReaderValueRules builds valori.dat, and the test that checks saveFile and loadFile errors builds errato.dat. Both do it with a nested using block over a BinaryWriter on File.Create(FilePath(name)) with new UTF8Encoding(true), then write each string of an inline array. The only things that differ are the file name and the strings. That is plain copy-paste, and it will spread further as more reader-rule tests are added.

I'll add a private instance helper next to the other fixture helpers. It takes the file name and a params string array, and it reproduces the same writer setup and loop exactly. It has to be an instance method, not static, because FilePath is probably tied to the per-test temp directory that Dispose cleans up. A params array lets each call list its records inline, so the two call sites become one readable statement each. The writer must still be disposed before the test goes on, because loadFile reopens the file right after. A using declaration inside the helper closes it when the helper returns, which keeps that ordering.

The encoding and the BinaryWriter length-prefixed format must stay the same. The empty-string records for "Vuota" and "Numero" still have to be written as zero-length strings, and params passes them through unchanged. No production code is touched. The existing assertions already pin down the behaviour: the parsed date and empty-value rules, and the FormatException for the bad "x" in Anno. They should pass unchanged.